In the floors register, if a floor's number is being edited when that floor is deleted, the edit box stays over the remaining rows. Whatever is then typed there never reaches the saved file. Text typed into the visible cell should be stored on the remaining floor.

Today, when the tree selects the Etagen node, the register binds the rows by calling LadeTabelle on the table and then calls LadeTabellenFormat again with the floor's house. That builds a fresh DataGridTableStyle every time. If Mono's grid is still editing a cell at that moment, the old style's edit box is left standing over the rows. Text typed into it belongs to a style the grid no longer uses, so ending the edit writes nothing back. The style does not depend on anything that changes between loads; it is already built from InitializeData. So I drop the extra rebuild, leave only the row binding, and update the comment on LadeTabellenFormat to say it is called only from there and why.

A test should load a new house, put the current cell on the second floor's number, and delete it with Yes confirmed. It should then type "K1" into the visible DataGridTextBox, call EditierenAktuelleZelleBeenden, and reopen the project to check that the first floor's Kbz is "K1". The comment in the existing test also needs to say the rows bind to the style made at start.